The object pool in MonoPull keeps its state in two dictionaries named `hash` and `aux`. Those names say nothing about what the dictionaries hold. One maps each pool key to its list of pooled nodes. The other maps each key to the template object that new instances are cloned from. Anyone reading Pop, Return or Extend has to work this out again every time. I want the fields named for what they contain. The pool's behaviour, its public methods, and the child-based setup in the scene must all stay exactly as they are. This is part of a wider readability cleanup.

Today Init walks the direct children of the MonoPull transform. For each child it adds a list under the child's name to `hash`, and it stores that child's first child in `aux`. Every further grandchild is wrapped in a PullNode and appended to the list. Pop finds the first inactive node and falls back to Extend. Extend clones `aux[key]` under the same parent and appends the clone to `hash[key]`. The key-less Return scans every list in `hash` and takes the first match. So `hash` is really the set of pools, and `aux` is the set of templates. I'll rename them `pools` and `templates`, since those are the words the code's own logic suggests.

Both fields are private, so the rename should stay inside this class. I still want to search the project in case something reaches them through reflection or a serialized name. Because they are private and are not fields Unity serializes, that is probably not a concern. I'm deliberately leaving the class name MonoPull, the PullNode type and the `Instance` singleton alone. Renaming any of those would reach into callers and possibly scenes, which is outside the scope here. The existing comment about duplicate child names and childless children throwing stays true. Both failure cases remain as they are, and so does the `First()` throw in Return(GameObject). Nothing about indexing or iteration order changes, and Init still skips index 0 when it fills each pool.

A test should show that behaviour is identical. Set up a pool root whose child holds one template and two pre-placed instances. Popping three times should return the two existing objects and then a fresh clone parented next to the template. Returning by object alone should deactivate it, and popping again should hand the same object back.